Radio buttons bound to a single integer option through this converter misbehave. When the user checks a different button in a group, the button that becomes unchecked writes 0 back and can clobber the value the new button has just set. Unchecking should leave the bound option alone.

This is a ConvertBack-style method in ProfiCash.Converters that maps a radio button's IsChecked value to an integer option. When value is true and the parameter is a string, it returns Convert.ToInt32 of the parameter. Every other case returns 0, including a button going from checked to unchecked. In a group, the old button's update can arrive after the new one's, so the source ends up as 0 and not the chosen option. The existing comment even says option 0 wins when nothing is set. That is the bug.

The fix is to return Binding.DoNothing when value is not true, so the binding leaves the source untouched. I considered returning DependencyProperty.UnsetValue, but that signals a conversion failure and can trigger validation. I still return 0 when value is true but the parameter is missing, which keeps that fallback as it is. A non-numeric parameter still throws FormatException. Binding is probably already imported, but I need to confirm it. A test should check that false and null return Binding.DoNothing, and that true with "3" returns 3.